Relocating or moving selected items from the Queries search breaks when an item's description has characters like "&", for example "Celular A1 & funda". The serialized selection passed to the next page gets cut off or garbled. The receiving page should get the full selection intact, whatever the item text.

Right now the view model serializes itemsSelected to indented JSON with JsonConvert and puts that string, unescaped, as the "serial" query value of the Shell route. A route query is parsed like a URI. So an "&" inside a description probably starts a new parameter, and other reserved characters get read by the parser too. The receiving page then sees truncated or invalid JSON. The fix is to run the serialized string through Uri.EscapeDataString before building the route. That escapes every reserved character, unlike a hand-written replace of just "&". I'm keeping the JSON shape and the "Reubicar"/"Trasladar" action sheet handling as they are. I'll update the comment, which currently says "unescaped".

Shell normally decodes query values before handing them over, so the receiver probably reads plain JSON again. I still need to check how that page pulls out "serial", and make sure it doesn't decode a second time. A second decode could mangle a literal "%" in the text. The test should give item 503 the description "Celular A1 & funda", relocate the selected rows, and check that the search shows them in the new place.